The rule for which capillary positions to read traces at (the user's relocated table when it covers every capillary, otherwise the instrument's initial positions) is written out separately in each raw-reading path and again in the location dialog. The copies don't even count capillaries the same way, so they can drift apart. The dialog must always show exactly the positions the traces were read from.

Today both reading paths in this file build `Cap` by checking whether `rawInfo.relocatedCapPos.Length == TotalCaps`. They copy the relocated table if it matches and `initCapPoss` if not. The dialog makes the same choice, but it compares against `info.initCapPoss.Length`, not `TotalCaps`. If those two counts ever differ, the dialog could show one set of positions while the traces come from another. I still need to check whether `TotalCaps` always equals `initCapPoss.Length`. Either way, four hand-written copies of one rule invite this kind of mismatch.

I'll put the choice in one read-only property, `CapPosInUse`, on the raw info class, keyed on `initCapPoss.Length`, and have every caller use it. The property returns the stored array itself, not a copy, so the reading paths must keep their `ToArray()` to avoid mutating shared state. The dialog only reads from it. A test should pin three things: a full relocated table is used, a partial or empty one falls back to the initial positions, and the dialog's first positions match those used to read traces.